The data layer can run a parameterized statement that changes data, but it cannot run a parameterized query that returns rows. Callers that need to look something up by user-supplied values, such as checking whether a return already exists for a TAN, form and year, have nowhere to do so with bound values. They need a way to fetch those rows as a DataSet.

Right now fnExecuteNonQuery builds a DbCommand on whichever connection and transaction the dbtype selects (OleDb when it is 0, MySQL when it is 1, and so on). It binds each entry of values as a parameter and then calls ExecuteNonQuery. The binding logic lives only inside that method. A reader query with the same parameters would either copy that block or fall back to concatenating strings. I'd rather pull the command construction into a private fnCommand that returns the prepared DbCommand. Then fnExecuteNonQuery just calls ExecuteNonQuery on it, and the new fnGetDataSet(string, object[]) calls ExecuteReader and loads a DataTable inside a using block, so the reader is closed before the transaction ends.

The provider-specific adapters aren't used here, because DataTable.Load works for any DbDataReader. A query with no rows still gives one empty table, so Tables[0] is safe for callers like CheckProjectExist. The new BLL GetData overload wraps the call in FnBeginTran and FnEndTran. A test should confirm that @p0..@pN bind in order and that the non-query path behaves as before.